The InvokeIfNeeded helpers in MTCUtil can only be called as plain module functions, with the form passed as the first argument. Callers want to write form.InvokeIfNeeded(...) on a Form, the same way the other extension helpers in the project are called.

Both InvokeIfNeeded overloads already take the Form as their first parameter. They live in the MTCUtil namespace, which looks like a module. Without the Extension attribute, VB only lets callers use the shared-function form. Adding the attribute to each overload makes instance-style calls work and keeps the existing calls valid. That is cheaper than adding wrapper methods or touching every call site, and it matches how the new MediaStatusExtensions module marks its functions. I use the fully qualified System.Runtime.CompilerServices.Extension so I don't need to add an Imports line.

The behaviour of each overload does not change. The non-generic one still does nothing when form or action is Nothing, and the generic one still has no Nothing checks. One edge: form.InvokeIfNeeded on a Nothing form variable still enters the first overload and does nothing there. The generic one gives no such guard. A test should call both forms of syntax and check that the Nothing case is still a no-op.